The property that returns a copy of the provider's function table builds that copy without any synchronization. If a refresh rebuilds the table at the same moment, enumeration can fail or return a partial set. Callers should always get a consistent snapshot, even while a refresh is running.

The getter creates a new case-insensitive dictionary. If _providerItems is non-null, it walks _providerItems.Functions and copies each pair into the new dictionary. The comment promises callers a copy they can freely enumerate or modify, but the copy itself is taken with no protection. A refresh that swaps out _providerItems or changes its Functions table partway through would probably throw during enumeration or yield an inconsistent set. The class already has _syncObject, which I take to be the lock that refresh code holds. So I'll wrap both the null check and the copy loop in lock (_syncObject). Reading the field and iterating it then happen as one step relative to a rebuild. Returning a copy stays the right design: callers still enumerate without holding any lock, and the lock covers only the short copy.

I still need to confirm that every writer to _providerItems and its Functions actually takes _syncObject; otherwise this lock guards nothing. The null case still returns an empty dictionary. A duplicate key would still throw on Add, though case-insensitive comparers on both sides should prevent that. A test should hammer the getter from one thread while another repeatedly refreshes, and assert that there are no exceptions and every snapshot is complete. I'll also update the comment to say the copy is built under the lock.